String checks across the code base are clumsy to write. Testing whether text is null or empty, or whether a path has a given extension, means calling static helpers instead of reading naturally on the string. Callers want these checks as fluent calls on strings, so conditions stay short and readable.

The string extension class already holds small predicates such as IsLowercase, but it has nothing for emptiness or for file extensions. Callers therefore write string.IsNullOrEmpty(x), or reach into IO.PathHelper.HasExtension directly. Elsewhere a condition like CanvasContext.Resolution.IsEmpty is being simplified, and more call sites probably want to read the same way on strings. I'll add IsEmpty and IsNullOrEmpty on a nullable receiver, both delegating to string.IsNullOrEmpty, so a null string counts as empty and no null check is needed at the call. HasExtension will forward to PathHelper.HasExtension with only the path and extension, leaving the trailing params array empty. That keeps a single source of truth for the extension rules rather than reimplementing case or dot handling here.

There is an edge case. An IsEmpty extension could be shadowed by an instance member of that name, but its receiver is a string, so it only binds for strings. I should check that no existing call site changes meaning. Tests should pin that null and "" are empty and that " " is not. HasExtension should agree with PathHelper for a matching and a non-matching extension.